When an audio table entry points to a clip file that does not exist, the audio manager still reports that loading has finished, so callers go ahead as if every clip were there. A missing clip should leave the table marked not loaded, and a later load run after the file appears should finish and report success.

In the test, the audio table has two entries: a music track at Audio/bgm and a sound effect at Audio/click. Today both files are written before the first call to OnLoadAudios, and the test only checks that OnAudioResLoadFinishHandle fires afterwards. What happens when a file is missing is never exercised. Probably the manager counts an entry as finished whether or not its clip actually loaded, so a missing file still leads to the finish event. The load path needs to count only clips that really came back non-null, and the finish event should fire only when every entry has loaded.

I want the test to pin down that sequence. With click.mp3 not written, a load plus a few frames must leave `loaded` false, and AudioTools.LoadAudioClip("Audio/click") must return null. After the file is written, calling OnLoadAudios again must flip `loaded` to true. This means a failed entry has to be retried on the next load, not remembered as done. The entry that did load should probably not be counted twice.